When the Connect Cavities command starts with a cavity already selected, the form should take that cavity as the connecting cavity and process it right away, just as it does when one is picked later. A test should cover this entry path as the command performs it.

This test currently opens the form through the `Open` helper with h1 and a pre-made `shown` list. That probably takes the picking route, not the route the command takes when the user selected a cavity before launching it. In that case the command gets the form from `frmConnectCavities.GetInstance(app, doc, swLengthUnit_e.swMM)`, calls `showForm`, sets `ConnectingCavity` and then calls `ProcessSelectedCavity`. For the test to guard that behaviour, it has to make the same calls in the same order.

I wrap those three calls in `Messages` so any message boxes they raise are captured into `shown`. That list then goes to the later `Pick` of v2, as before. I still need to confirm that `ProcessSelectedCavity` and `ConnectingCavity` can be called from the test, and that `Messages` returns a `List(Of String)`. The test should still prove that checking `chkConnectingCavity2` and picking v2 gives port "1" in `ComboConnectingCavity2Port`. It should also show that the handed-over h1 is processed without messages that make the later steps fail.